The generated wrapper classes in VallaRel.Configuration, such as SingleTagSectionHandler, StringValidator and the settings attributes, still refer to the shared interop types through VallaRel.Common. That covers IClrObject, ClrObject, and the raw System.IntPtr returned by AsPointer. The project's shared types now live directly in the VallaRel namespace, and pointers are expected as VallaRel.IntPtr. Until the wrappers follow, they do not line up with the rest of the layer. Every wrapper should refer to the shared types by their current names, so that scripting clients see one consistent set of types.

Each wrapper holds a private System.Configuration instance, for example _SingleTagSectionHandler, and forwards every member to it. Today the class declares VallaRel.Common.IClrObject. Its implicit conversions go to and from VallaRel.Common.ClrObject. Members such as Create, Equals, Match and TypeId_ take or return VallaRel.Common.ClrObject. AsPointer returns System.IntPtr built from ClrUtils.AsPointer. The shared types are now expected under VallaRel directly, and pointers as VallaRel.IntPtr, so these signatures point at the old names.

The fix is to retarget the fully qualified names. VallaRel.Common.IClrObject becomes VallaRel.IClrObject, VallaRel.Common.ClrObject becomes VallaRel.ClrObject, and AsPointer's return type becomes VallaRel.IntPtr. A using alias or a namespace-level shortcut would be smaller, but these files spell every type out in full, as in VallaRel.Xml.XmlNode and System.Boolean. A search-and-replace keeps that pattern and avoids ambiguity with System types. The bodies stay the same, because they still go through ClrUtils.UnwrapObject, ClrUtils.AsClrObject and ClrUtils.AsPointer.

The change has to be made the same way in every wrapper, including StringValidator, SettingsPropertyWrongTypeException, SpecialSettingAttribute, SettingsProviderAttribute and the other files in the set. If one file is left on the old names, the build or the interface contract breaks. The DispId values stay the same, so the dispatch layout seen by scripting clients keeps the same IDs. I still need to check that ClrUtils.AsPointer actually returns VallaRel.IntPtr, or something that converts to it implicitly. Otherwise AsPointer will not compile. I also need to check that ClrUtils.AsClrObject and UnwrapObject accept the relocated ClrObject.

A test should round-trip a wrapper through both implicit ClrObject conversions. It should check that a null input gives null in each direction. It should check that converting a ClrObject holding some other type still throws on the cast. It should also confirm that AsPointer's result has the VallaRel.IntPtr type, and that reflection shows each wrapper implementing VallaRel.IClrObject.